When a metadata default is loaded, the type dropdown shows the stored type wrongly. It renames the first entry to the stored type instead of selecting the matching entry. The list then shows a duplicated or missing choice and loses its empty first option. The stored type should be selected in place, with the list left intact.

After refilling HNS_MetaDataDefaultsTypeDropDownList from arrayListItems, the code assigns Schema.hnMetaDataDefault.Type to SelectedItem.Text. Right after the refill the selected item is the first one, so this overwrites the label of position 0, which is the empty entry. The stored type then appears twice, or the blank choice disappears, and the item's value probably no longer matches its text. The fix is to select the item instead of editing it. I look up the entry with Items.FindByText and set SelectedIndex to Items.IndexOf of that result.

There is an edge case. If the stored type is not in the list, FindByText returns null. IndexOf(null) should then give -1, and setting SelectedIndex to -1 probably just clears the selection rather than throwing, but I still need to confirm that. A test should load a default whose type is in the list and check three things: that entry is selected, position 0 stays empty, and no label is changed.